This data-access code is hard to read and maintain. Several local variables have meaningless or stuttering names, such as AAA, countt, sb43, sql121, ls, xs and cy, plus a chain of foodnosss, foodnossss and foodnosssss that builds one quoted list in three steps. Anyone working on the food-info download or the upload-cursor lookup has to reverse-engineer what each value holds. I want these locals to have descriptive names, and the foodno quoting to read as one clear expression. Behaviour, the SQL text sent to the database and the results must not change.

Two methods are involved. The food-info download parses the response with JObject.Parse and takes jo["entity"]["data"] into AAA. It counts those rows into countt and returns true when the count is zero. Later it deletes the existing tbl_foodinfo rows by tid and then by foodno before inserting the page. The foodno list is built in three steps: join the escaped foodnos with commas, replace each comma with "','", then wrap the whole thing in single quotes. The cursor method builds a "select min(tid)" query in a StringBuilder named sb43. When type is not 1, it first runs two ifnull(min(tid),999999) queries, sql121 against pos_tranpayhistory and sql122 against pos_tranpay, and stores the results in ls and xs. It compares them and picks the table for the final query. The result of that query, cy, becomes dqid as cy minus one.

Nothing is functionally wrong here. The problem is only that the names carry no meaning. A reader has to trace each one to learn that ls is the history table's minimum tid, or that sb43 holds the minimum-tid query. The comments already explain the intent, such as the 999999 sentinel and the cursor sitting one below the first TId. The names should say the same things.

I'll rename by role. AAA and countt become rows and rowCount. sb43 becomes minTidSql. sql121 and sql122 become historyMinTidSql and payMinTidSql, and ls and xs become historyMinTid and payMinTid. cy becomes minTid. For the foodno list I could introduce a helper that quotes and joins. That would be a new abstraction for one call site, though, and could tempt me to change the quoting. I'll collapse the three intermediates into one quotedFoodNos expression that keeps the same join-then-replace-then-wrap order. The SQL string then stays byte-for-byte the same, including for any foodno that happens to contain a comma. The calls Db.ExecuteScalar(sql121.ToString()) and the sql122 one called ToString on a string, so passing the string directly is equivalent.

On edge cases, I am keeping the comparison exactly as int.Parse(historyMinTid) < int.Parse(payMinTid). The history table wins only when it is strictly smaller, and a tie, including both at 999999, goes to pos_tranpay. The minTid != "" check and the minus-one arithmetic also stay as they are. The existing failure modes remain: JObject.Parse throwing on empty input, FirstOrDefault on ShiftFlowno, and Substring(0, 10) on a short accDate. Fixing them would change behaviour, so they belong in a separate change.

All of these names are method locals, so nothing outside the two methods refers to them. I'll still search the file for each old name to be sure no other method reuses them. The same cleanup of junk names probably applies elsewhere in the codebase, and those files can get matching renames without touching logic.

A test should pin the behaviour down as a regression check. An empty entity.data array returns true without any deletes. The foodno delete receives the exact same IN list as before, for example 'A','B' for foodnos A and B. For the cursor, the test covers four cases: a history minimum below the pay minimum picks pos_tranpayhistory, equal minimums pick pos_tranpay, dqid ends up as the minimum tid minus one, and an empty scalar result takes the else branch unchanged.